The Clipp updater in the Firebird converter fills the emitente and its CNPJ document with enum members named RamoDeAtividade.Geral, CodigoDoRegimeTributario.SN, CodigoDoRegimeTributario.RegimePesoadoLucroPresumido and Documento.CNPJ. These names no longer match the ones the G5 service contract uses for those enums. Other converters have the same drift. The Clipp updater should send the service's own values so the emitente's activity, tax regime and document type come through correctly. The SimplesNacional check on the crt string should keep working as it does now.

The Clipp updater builds an EmitenteCompletoDto with Id 1. It uses RamoDeAtividade.Geral for the activity. It picks CodigoDoRegimeTributario.SN when crt is exactly "SimplesNacional" and RegimePesoadoLucroPresumido in every other case, including null or empty. It then builds a DocumentoCompletoDto of type Documento.CNPJ carrying the cnpj. These member names do not line up with what the service contract uses. The contract's names are Comercio, SimplesNacional, RegimeNormal and Cnpj, which is probably what the regenerated service reference exposes. The GerencialG4 and AdministradorG4 updaters already use, or are moving to, the same four values, so I align Clipp with them instead of inventing a different mapping.

The crt comparison stays exact and case-sensitive, so the two-way split is unchanged. Only the targets move. I also update the comment that says the check "selects SN" so it names the new member. The using for Clipp.RecuperarInformacoes looks unused here, so I drop it, and the same goes for another file that carries it. Other files still reference the old names: TipoCalculo, FuncaoEnderecoEletronico, Documento.InscricaoEstadual and others. Those need the same rename. A test should pin three things: "SimplesNacional" yields SimplesNacional, while anything else (including null and "simplesnacional") yields RegimeNormal; RamoDeAtividade is Comercio; and the document type is Cnpj, carrying the given number.